The date entry form can crash when it is submitted. Its year, month and day boxes are supposed to accept only digits, but typed text that merely contains a digit somewhere gets through, and pasted text is not checked at all. When the month or day box holds something that is not a number, pressing the button throws an exception instead of showing the usual "enter a valid month/day" error. Non-numeric month and day values should be rejected with those messages, and non-digit typing should be blocked.

The input filter Text_year_PreviewTextInput, which the year, month and day boxes share, tests e.Text against the pattern "[0-9]". That pattern succeeds if any digit appears anywhere in the text, so a composed string mixing letters and digits is accepted. The filter also only covers typing, so pasting can probably still put arbitrary text into the boxes. In the button handler the year is already parsed with int.TryParse, but the month and day checks call int.Parse directly, in some cases twice. The comment above them claims int.Parse never sees an empty string, and that is true because blanks are rejected earlier. Non-numeric text is a different case, and int.Parse throws on it.

I'm fixing both layers. The regex gets anchored as "^[0-9]+$" so that every typed character has to be a digit. The month and day checks change to TryParse, reusing the existing value variable, so a failed parse is treated as out of range. That path shows the existing error message, re-enables the button and returns, just as the range failures already do. Hardening the filter alone would not be enough, because pasting bypasses PreviewTextInput. Guarding the parse at submit time is the part that actually prevents the crash. The comment needs rewording so it no longer claims the parse cannot fail.

Tests should check several things. Month "ab" and day "x1" produce the error messages instead of an exception. "12" and "31" are accepted, while "0" and "13" are rejected. Typed text like "a1" is blocked, and a single digit still gets through.